The find window misbehaves, especially under Mono. On the type filter tab, ticking an item in the types context menu should keep the menu open so several types can be chosen, but on Mono the menu closes anyway. The Cancel button should simply close the window. The chosen start date should be saved every time the window closes, not skipped in some cases. The window should also stop depending on the separate form library and stop opening its own help page on F1. Searching by type, and the tests that drive this dialog, should work the same on Windows and Mono.

ContextMenuTypes_Closing already sets e.Cancel when the closing comes from an item click and the tab page 2 class says the menu should stay open. Windows honours that, but Mono hides the menu even so. Fighting Mono's close logic is not an option, so I record the menu's Location before it goes. When e.Cancel is set, I queue a BeginInvoke that shows the menu again at that point, but only if it is no longer Visible. Deferring matters because the hide happens after the handler returns. The visibility check keeps Windows, where the cancel works, from calling Show a second time. One edge case is that Location is read while the menu is still placed, so it is reopened where it was and not at the cursor.

Cancel needs its own CmdCancel_Click that calls Close. That path goes through FrmFindFilter_FormClosed, which today saves record 81 of VALUES.CFG only when Tag is not "ERROR". I drop that guard so the start date is always written, and the end date is still kept in gEndDateFindFilter. I still need to check where Tag is set to "ERROR". If an error path sets it, saving then could write back a bad date, although dtStartDate.Value always holds a valid date. I also remove the FrmFindFilter_HelpRequested handler, which built a throwaway Form with gHelpIcon to show event_searching_definition.htm. I should check whether F1 help for this window is covered anywhere else. I remove the Imports FormLibrary line too, and must confirm nothing left in this file needs it.

A dialog test in the style of the reworked DialogsTests should open the find window and click Cancel. It should then check that the window has closed and that record 81 holds the chosen start date. On Mono, a second check would tick a type in the context menu and confirm the menu is visible again afterwards.